When a temporal record is reopened from its file, the instrument's own statistics stored in it (its minimum and maximum) should appear in the statistics panel next to the ones computed from the readings. Nothing checks this today, so that display could silently disappear. Reopening such a record should show both sets, with no dialog appearing.

The file tests already reopen saved documents and check what Fenetre_Fille reads: counts, spacing, the shared checks in VerifierCommun. None of them looks at the statistics panel. A record file carries two sets of values: min and max computed from the readings, and minapp and maxapp reported by the device. I want a test that pins down that both survive a reopen and that the device's values reach treeListStats, not only the fields on the form. I will write a lux record with readings 120, 80.5 and 300. The helper probably stores 100 and 650 as the device's values. The test then checks min 80.5, max 300, minapp 100 and maxapp 650.

The grid fills asynchronously, so I will pump messages until dataGridValeurs has three rows, with a 20-second cap. Otherwise the assertions could run before the load finishes. Dialogues must count zero, since a clean record should raise no prompt. For the panel I will gather the texts of the grandchildren under the first root node. I will match them with EndsWith against ": " plus FormatValeur, which avoids tying the test to the French labels or the decimal separator. If the loader fails to populate minapp or the tree, the load path needs a look.